When collecting system information from the support settings fails because the write throws or is cancelled, the user gets no failure feedback and the exception is not logged. Such a failed write should be handled like one that returns false.

The continuation on the write task reads task1.Result first. The comment above that line says a faulted task's exception is passed on for logging. But reading Result on a faulted or cancelled task throws inside the continuation itself. That faults the continuation and skips the else branch entirely, so the loop over task1.Exception.GetInnerExceptions() never runs for the case it exists for. The comment in the else branch says Exception is normally null there, which only holds because of this bug.

I'll check task1.Status == TaskStatus.RanToCompletion before reading Result. I prefer this to IsFaulted because a cancelled task also throws on Result. A try/catch around Result would hide the task state rather than branch on it. A cancelled task arrives in the else branch with a null Exception, so the null check there stays and simply skips logging. Both comments need rewriting. The zip helper now returns false when nothing is collected, so this branch will probably be hit more often. A test should show that a faulted write reaches the else branch and its inner exceptions are logged, and that a cancelled write reaches it without throwing.